The user wrapper still reads initials, name and setup data through the old property-style user interface, and it writes setup the same way. The host interface now scopes every call to an instance, and setup data is kept per module. The wrapper should read and write a user's values for the current connection and module, so each module sees its own setup.

Right now the constructor copies Initials, Name and SetupData straight off the user reference. SetSetupData calls SetSetup(data, internalUpdate). DeleteSetupData calls SetSetup(null). The client interface has moved to methods that take the instance id, and setup is now keyed by module id as well. So these reads and writes need Global.Root.InstanceId, plus Global.Root.ModuleId for setup. Deleting becomes an explicit delete call instead of a null write. I'm keeping the existing order: the store call comes first and only then is the cached _setup updated, so the cache changes only if the store call doesn't throw. The constructor keeps its lack of a null check. The internalUpdate argument no longer reaches the store, so I should probably check its callers.

A test should confirm three things. Construction reads values for the current instance and module. A put followed by a read gives back the data. A delete leaves _setup null only after the store call returns. It should also confirm that a throwing store leaves the cached setup unchanged.